When the report parameters are filled from the form, two things go wrong. A finish-date parameter gets the start date instead of the finish date. The option combo parameters (CN, CD, SV, SN and the others in that group) are read as if each combo held a plain text/value item. The combos now hold code records or companies, so the parameter values come out wrong or the cast fails. Reports should receive the correct finish date and the right text, value, id or index for whatever item is picked.

In the parameter loop, the date branch checks dtpSD.Tag against the parameter name. Both branches assign bedtpSD.EditValue, so the finish date is never used; the else branch should read bedtpFD. The combo branch tests cboOpt1.Tag, but the values come from becboOpt1 and becboOpt2. The tag should be read from the same control the value is taken from, so I switch the check to becboOpt1.Tag.

The deeper issue is that becboOpt1.EditValue and becboOpt2.EditValue are assigned straight to a cboValuItem. The combos now bind telriNex.Models.AppCode or ctxCompany objects, so that implicit conversion does not give a usable cboValuItem. I add a small shared helper that maps the edit value to a cboValuItem. An AppCode gives ctCode as Text, Value as Value, Val(Value) as IntValue, and keeps ctIndex. A ctxCompany gives CompanyName as Text and CompanyId as both Value and IntValue. Anything else goes back unchanged, so an existing cboValuItem still works. I prefer this to rebinding the combos to cboValuItem lists, because other code, such as the company row filter, reads EditValue.CompanyId directly and needs the real objects.

Edge cases: a company item has no ctIndex, so a CN parameter fed from a company combo gets the default index. That needs a look if CN can ever come from the company combo. Val on a non-numeric AppCode value gives 0. A Nothing edit value falls through and later dereferences fail as before. Tests should check that the finish-date parameter gets bedtpFD's value, that an AppCode selection gives the right Text, IntValue and ctIndex, that a company selection gives its name and id, and that CN takes ctIndex from either combo.